The parsing and encoding helpers in this utility class are hard to read because many locals have meaningless or misleading names. Some, like eDamageType1, eDamageType2, memoryStream1, inArray and stringArray, say nothing about their role. Others reuse the name of their enum type, and GetExtraInfoFromString takes a parameter called DmgTypes even though it parses extra-info names. I want every local and that parameter to say what it holds, so the code can be maintained and reviewed safely. Behaviour, return values and public method names must stay exactly as they are.

The class converts strings to enum values and also handles gzip decompression and string encryption. GetDamageTypeFromString and GetExtraInfoFromString each fill a lookup dictionary under a Monitor lock the first time they run. They then split the input on commas and spaces and OR together the flags they find. GetActionTypeFromString and GetEntityTypeFromString fill a dictionary under a lock and do a single TryGetValue, falling back to Error. The game and language lookups loop over enum indices and compare ToString() output. Decompress, EncryptString and DecryptString stream bytes through GZipStream and CryptoStream over MemoryStreams.

The problem is naming. In the dictionary-filling loops a local shares its enum type's name, as in eDamageType eDamageType and eActionType eActionType. C# allows this, but a reader then has to work out whether eDamageType means the type or the value. The numbered names (eDamageType1 to eDamageType3, eExtraInfo1 and eExtraInfo2, memoryStream1 and memoryStream2) hide which one is the accumulator, which is the lookup result and which is the input. GetExtraInfoFromString calls its parameter DmgTypes, apparently carried over from the damage-type method, which suggests it parses the wrong thing. Why the names ended up like this is unclear, and it doesn't matter for the fix.

I'll keep this a pure rename. The accumulator becomes combinedType or combinedInfo, and the TryGetValue output becomes foundType or foundInfo. Loop values become damageType, extraInfo, actionType, entityType, game and language. The streams become compressedStream and decompressedStream, or encryptedStream. The byte arrays become saltBytes, encryptedBytes and plainBytes. The damage-type method builds a temporary from combinedType | foundType and then assigns it, while the extra-info method just uses |=. It is tempting to make them match, but I'll only rename that temporary to joinedType. The same goes for the Unkown-then-OR logic and the lock handling: reshaping them would turn a rename into a behaviour review. Each method's locals live in their own scope, so reusing foundType across methods causes no conflict.

The edge cases are about scope and shadowing. After the lock block, the damage-type method refers to eDamageType.Unkown and eDamageType.None. Those must still resolve to the enum, which they do once no local named eDamageType exists at all. In EncryptString, plainBytes is already in use, so the salt array must take a different name (saltBytes). Its later assignment to null must follow the rename, or the method stops compiling or silently refers to something else. In DecryptString, plainBytes becomes the buffer sized from encryptedBytes.Length, and the GetString call must read from that same buffer.

Renaming the GetExtraInfoFromString parameter from DmgTypes to ExtraInfos is the one change visible outside the method. Positional callers are unaffected. Any caller that passes it as a named argument (DmgTypes: ...) would stop compiling, so I still need to search the project for that. The other public signatures stay as they are.

Tests should pin down that nothing observable moves. For damage types: a comma- or space-separated list of known names gives the OR of their flags, unknown tokens are skipped, and "None" or "#None#" returns the None value. For extra info: the same checks, plus confirming it starts from None rather than Unkown. For action and entity types: an unknown string gives Error. Gzipped data should decompress back to the original bytes. Encrypting and then decrypting with the same password and salt should return the input string.